Several job tests for the player, including the simulation test, each carry their own copies of the same setup commands: writing a CSV into a new folder, driving the node and segment import wizards, adding a truck, and reading table rows from a dump. The copies have drifted apart. Some click a mapping column by its bare name and others by its full table path, and only some show the validation step. I want the simulation test to build its script from one shared set of steps and row reader, and still check the same things.

Right now the simulation test builds its script by hand. A private Csv writes the text into a file under PlayerRun.NewFolder() and returns the path. Place emits "click {column}" followed by "click {prefix}_field_{field}_dropZone" for each pair. Finish presses the mapping Next button and then the validation Finish button. Nodes and Segments chain these for the impNod and impSeg wizards. Truck is a const string that adds "Hauler". Rows runs a regex over the output from the last "#SimulationTemplate" and returns each VisualElement's label texts. The mine plan test and the network test hold near copies of the same helpers, and they differ. The network test's Place clicks "{prefix}_mainSec_mappingSub_attrTbl/{column}", and its Finish dumps "{prefix}_mainSec_validationSub" before finishing. The simulation test's Place clicks the bare column name and shows no validation.

The problem is the copying itself. Each fix to how the wizard is driven has to be made three times, and it already hasn't been. I'll move the steps into a static JobSteps class and bring it in with "using static". It gets OpenNetwork, NewFile, Place, Finish, ImportNodes and ImportSegments, with the usual column names as defaults, plus AddTruck and the row reader. Then Nodes becomes OpenNetwork plus ImportNodes(NewFile(...)), and Segments becomes ImportSegments(NewFile(...)). I'll use the network test's versions of Place and Finish. The full attrTbl path points at the mapping table's cell, so the click can't land on some other element that happens to share the column's text. The validation dump costs little and helps when an import goes wrong.

I could instead put a shared base class under the three test classes. That would tie otherwise unrelated test classes into one hierarchy just to reuse string builders. A static class with "using static" keeps the call sites as short as they are now and leaves each class standing alone. Truck can't stay const once it calls AddTruck, so it becomes static readonly. I'll keep its Equipment tab click in this file, because AddTruck assumes that tab is already open. Run and the Sim const are specific to this test and stay here.

Rows should take the marker as a parameter, so the call becomes Rows(output, "#SimulationTemplate") and the reader isn't tied to one template. Its behaviour has to stay the same: it still searches from the last occurrence of the marker, so earlier dumps in the output can't leak rows in. That matters now that the shared Finish adds two validation dumps before the simulation runs. Both come before the SimulationTemplate dump, so reading from the last marker skips them.

There are behaviour changes to watch. The shared ImportSegments clicks impSeg_filePreview_changeBtn and then gives an empty line, which cancels a change of file before going on. This test now goes through that path too, and the segments must still import afterwards. The node CSV's Lone node still has to end up on no segment, and the ramp and haul coordinates stay exactly as they are. The System.IO and System.Text.RegularExpressions usings become unused here and go. The mine plan and network tests need the same rewrite, with their own Csv, Place and Finish removed.

The existing assertions are the real check, so the test keeps them. It still expects the four rows "Ramp1 Loaded", "Haul1 Loaded", "Haul1 Empty", "Ramp1 Empty", and the first row's distance, slope, resistance and road type of "1,001.2", "5.00", "2", "Standard". The dropdowns must stay filled after the trip to Lone that has no route. If the new click paths or the extra cancel step broke the wizard, the segments wouldn't import and the row assertions would fail, so no new test is needed.